The chopper gunner reacts to a leftover debug key: pressing S forces it into shooting in player builds too, and it should not. Its bullet effects also misbehave during rapid fire, because restarting the effect routine leaves earlier copies running. Both need fixing for release.

Right now `Choppergun` checks `Input.GetKeyDown(KeyCode.S)` every update, setting `_state` to `Chopperstatus.Shoot` and `Isshooting` to true. That is a testing shortcut. It belongs only in the editor, so I'll wrap it in `#if UNITY_EDITOR`. The same S, Space and B shortcuts in the AI, cop, holder, health and vehicle-destination scripts get the same treatment, so the builds behave alike.

The effect problem sits at the end of the shooting routine. `StopCoroutine(Enablebulleteffects())` builds a brand-new enumerator, which was never started, so the one already running is never stopped. Each shot adds another running copy, and the old ones probably switch the effects off partway through a burst. Switching both the stop and the start to the string name "Enablebulleteffects" means the stop really ends the earlier copy. The two calls must match, because a string stop only affects routines started by that string. Keeping the `Coroutine` handle would also work. The string form is simpler, and it fits because the routine takes no arguments, but a typo in the name would fail silently. A test should check that only one effect routine is active across back-to-back shots, and that S does nothing in a build.